RemoveLimitHTMLTags should defuse risky tags like script or iframe and on-event attributes. Today it emits a literal backslash-two instead of the original tag or event name, which garbles the text. Separately, the empty-string check that takes IsAnd gives the wrong answer when IsAnd is set.

RemoveLimitHTMLTags runs _htmlreg1, which captures the tag name in a named group `verb`, and then _htmlreg2. Both replacements use "\\2". That C# literal is `\2`, and .NET replacement strings read `\2` as literal text, not as a backreference. The group is also named, not number two. So `<script>` turns into `&lt;\2>` and the tag name is lost. I'll use `${verb}` in both replacements. That assumes _htmlreg2 also names its captured group `verb`, which I still need to confirm. Tests should check that `<script>` becomes `&lt;script>`, that `onclick` becomes `&#111;nclick`, and that the original letter case is kept.

The loop over args has the AND branch reversed. With IsAnd set, it returns true as soon as any string is non-empty and false when all are empty. The OR branch is correct: it returns true on the first null or empty string. When IsAnd is set, the method should mean "all empty". So a non-empty string should make it return false, and falling out of the loop should return IsAnd. With no arguments, this gives true for AND and false for OR, which I want a test to pin down along with mixed inputs.